Several test classes each repeat the same reflection code to run a menu item's action from its command bar control. The copies differ in binding flags, and some skip public `Execute` members. Running a control's action should behave the same in every test.

Today the helper in TestIde builds a popup and finds the control by caption. It then unwraps `Inherited` twice to reach the action and calls `Execute` through `InvokeMember`, using Public, NonPublic, Instance and InvokeMethod flags. CommandsTests and DeclareTests repeat that unwrap-and-invoke inline, but they pass only NonPublic, Instance and InvokeMethod. If an action's `Execute` is public, those copies probably fail to find it. The copies drift because nothing shares them.

I'll split the helper's tail into a Friend `Execute(control As CommandBarControl)` that returns the action. The caption-based path then calls it, and the other tests call it with the control they already hold. Because it still goes through `InvokeMember`, exceptions arrive wrapped in `TargetInvocationException`, so the catch in CommandsTests keeps working. In CommandsTests the control lookup now happens after `before()` runs rather than before it. I expect that is harmless, but it needs a look. A test should confirm that a public `Execute` is reached through this path.